The level timer reads the saved level number into a field called `LN`, which is cryptic to anyone reading it. The level-logic code has the same problem with its cached bullet count, `b`. Both should have names that say what they hold, so readers can follow the per-level branches without working out the abbreviations. Behaviour must not change.

In `Start`, the timer reads `PlayerPrefs.GetInt("LevelNo")` into the private int `LN`. It then runs a chain of `if` checks for levels 1 to 10, each of which sets `Minutes` and `Seconds`. Any other level keeps the inspector values. The level-logic script already branches on a variable called `LevelNo`, which matches the PlayerPrefs key, so renaming `LN` to `LevelNo` makes the two scripts read the same way. I'm doing a straight rename rather than reworking the chain into a table or switch. The goal is readability with no behaviour change, so the time values and the fall-through for unlisted levels stay exactly as they are.

The field is private, so the rename stays inside this class. I still need to check the rest of the file, probably the countdown in `Update`, for any further uses of `LN`, because any I miss won't compile. In the companion script, `b` becomes `bulletsLeft`. That matches the `WeaponBehavior.bulletsLeft` it caches, so its comment and every level's "x / Bulletes" label update have to change with it. A test only needs to confirm that each level still gets the same timer and the same bullet text as before.